The transaction helper that wraps Revit transactions is currently called IxneZo. The name says nothing about what the class does, and it shows up across many site-tool classes and their public properties. Callers and maintainers need a name that says plainly that the class holds a document's transactions.

Today this class stores an IxneZo in m_TransactionContainer. It builds it from m_Document in the constructor and exposes it through a public TransactionContainer property with a getter and a setter. The same field and constructor repeat in ImportLandXMLManager, SetBaseToposurface, GrowthSimulation, FenceCreation, PlantBooklet, Annotation and two others. Where the name IxneZo came from is unclear. Every property is already named TransactionContainer, so the type name is the odd one out. Renaming the type itself to TransactionContainer is the direct fix. A wrapper or alias would keep two names alive.

Because the property and its type will share the name TransactionContainer, C# has to resolve expressions like new TransactionContainer(m_Document). That probably works through the usual Color Color rule, but I need to check that it compiles in every file. Member access on the property also needs checking, for example Start, Commit and Rollback calls. The class declaration and any other references in files I haven't touched yet also need updating. This is only a rename with no change in behaviour, so a build, plus a quick run of one command that starts and commits a transaction, should be enough to confirm it.